On a dashboard, Rename Panel ignores which panel the user has picked. It always shows and renames the first panel of the sheet, so renaming the second panel silently renames the first one instead. Web page and Reporting Services report panels are also lost: when a sheet is duplicated or the report is saved, their address, server and report path are not kept. Rename should act on the picked panel, and web page and report panels should survive Duplicate Sheet and saving. The dashboard window tests need to drive these paths through the ribbon and the panel header menus.

The shared base for dashboard tests, DashboardWindowTests, can right-click a panel header and pick an item from its popup. HeaderMenu calls the protected OnMouseUp of CPHeaderControl through reflection, with a right-button MouseEventArgs a few pixels inside the header's DrawBounds. It then looks for the item among the top-level ToolStripMenuItems of the header's PopupMenu, by Name only, using Single. The helper that builds a dashboard and removes its third panel repeats the same reflection call inline, with a left click, to pick that panel before it clicks RBWindowRemovePanel.

The rename fault is in PowerPanels. For RBRenamePanel and MenuRenamePanel, it reads and writes MainPanel.SmartPanelGroups(0).FirstPanel.CPHeaders(0).Text, and a comment even says so. I'll switch both the read and the write to CurrentSheet.CurrentPanel, so the dialog's old name and the new caption both follow the picked panel. For the lost panels, SheetSource.GetReportSheet has no case for WebBrowserSource or ReportViewerSource. I'll add one that stores the page as a URL action and the viewer as a Report carrying its server and path. The page's address has to come from a NavigatedUrl property on WebBrowserSource, because Url stays empty when there is no browser engine.

The tests need two header actions the base class cannot do well today. The first is a plain left click to make a panel current before pressing RBRenamePanel. I'll pull the reflection call into a shared ClickHeader that takes the mouse button. HeaderMenu will then use it, and so will the existing removal helper, so the reflection lives in one place. The second is choosing "Web Page..." and "Reporting Services Report..." from the header menu. Those items are probably nested under a submenu, and I know them by caption rather than by Name. So HeaderMenu will flatten each top-level item with its direct DropDownItems and match on Name or Text. I prefer this to a separate caption-based helper, because existing callers such as "MenuPastePanel" keep working unchanged.

The new tests also need dialog helpers: WithDialog, DialogItem, StatusButton, plus Contents and Wait. Those probably sit on CubeWindowTests, so I'll make DashboardWindowTests inherit from it instead of SampleWindowTests. That base likely declares its own Cells with another parameter type. In VB a same-named shared member would otherwise shadow it, so the PivotTable version of Cells has to be marked Overloads to keep both usable.

There are a few edge cases. The flattening reaches only one level of submenu, which is enough for these items but not for deeper menus. Single still throws if a name on one item matches a caption on another, which is a fair check that the lookup is ambiguous. The Enabled assertion and the Close before PerformClick stay as they are.

The tests should pin down the following. After a left click on the second panel's header, Rename Panel reports "Panel 2" as the old name, and only that panel becomes "Sales". The layout split button lists its layouts and adds a 2X2 sheet with four panels. A web page panel and a report panel keep their URL, server and path through Duplicate Sheet and through the saved report.